On the first level of the Game scene, the broken door's pieces can be thrown past the edge of the floor that catches them. At the fastest throw a piece can miss the floor, so it never raises dust or comes to rest. Every piece, even at top speed, should land on the floor with dust and stay put. The test should also run the same way every time.

Today the test plays level 1 for 1.7 seconds. It then follows only the first child of "Door" and checks that dust appears and that this one piece turns kinematic and holds still. That covers neither the other pieces nor the worst case. The throw velocity probably comes from Random, so a passing run says nothing about the fastest throw. I want to pin that case down. I'll start the scene and wait until the first entry of Door1Break.pieces is active. Then I'll force every piece's velocity to (6, 6), which I take to be the top of the throw range. I'll require that all bodies turn kinematic within 3 seconds and that every position is unchanged one second later.

The test will fail at first, because the PieceFloor box is 10 wide and a piece this fast can leave that span. Widening the box to 18 is the smallest fix. Moving the pieces or capping the throw would change how the break looks. For repeatable runs, Example.Start will seed Random with Host.Seed(1).